The rule for how many cells a building model covers is copied inline in several places. These are the occupancy check in `Taken`, the available-cell map in Global, and the battle prefab extent in BattleManager. The copies can drift apart. I want one shared definition, so that placement, blocking and battle rendering always agree on building footprints.

Right now `Taken` in class g, the AvailableCell fill in Global, and the PrefabExtent setup in BattleManager each compute the footprint inline. Model 0 or 16 gives 3 cells, the other models below 16 give 2, and everything else gives 1. BattleManager writes the middle test as `model <= 15` while the others write `model < 16`. For integer models these are the same, but it shows how the copies already differ in form. If one copy changes and the others do not, the placement grid and the battle layout would disagree.

I'll add a public static helper on g, since g is already the shared static class the other files reach through (`g.gl`). All three call sites will use it. I'll keep the exact mapping, including model 16 counting as 3 cells even though it sits past the 2-cell range. A test should pin down the values: 0→3, 1–15→2, 16→3, 17 and above→1.